Callers that re-parse a block's content as rules or declarations have to pass a diagnostics list every time, even when they want no warnings. That forces them to write an explicit null. The diagnostics argument should be optional for both entry points, so such callers read more simply.

Today `CssParser.RulesOf` and `CssParser.DeclarationsOf` both take a `List<TemplateDiagnostic>?` diagnostics parameter with no default. The type already allows null, and `RulesOf` already defaults `maxDepth` to 64. So a caller that doesn't collect warnings still has to spell out `null`. This is probably the case for the property code that re-reads nested component sequences. The smallest fix is to default the parameter to `null` on both methods. The parameter order stays the same, so positional callers still bind the same way, and `maxDepth` keeps its place after diagnostics. I'm not adding overloads, because one optional parameter avoids duplicate signatures and any ambiguity between them.

The bodies should already tolerate a null list, since the type is nullable. I still need to check every write to `diagnostics` on the paths through `Flatten` and the declaration loop to confirm null is really handled. Once that holds, I'll simplify the call sites in the other files. A test should call both methods without the argument on input that would normally warn, such as an at-rule inside a declaration list. It should confirm the call doesn't throw and that the parsed output matches what an explicit null gives.